Across the codebase, methods often assign a result to a local variable only to return it on the next line: fetched snapshot images, the last rendered picture, contexts, piece lists, formulas. This adds noise without adding meaning. The wanted outcome is that such methods return the expression directly, with identical behaviour, so the code is easier to read and analyzer warnings go away.

In this file the method that renders a new picture calls GetLastPicture, stores the result in pic, and returns it. The snapshot-image method does the same in both branches: it awaits DataSource.GetReportItemSnapshotImage or GetControlViewSnapshotImage into image and returns it. Other classes follow the same pattern, for example CreateCtx building a Context, GetPieces, GetPieceList, and the formula selection helper. None of these locals is read again or used to make the value clearer. I'll return the expressions directly and keep the same call arguments and the same branching.

The one thing to get right is the awaited calls. I'll write return await rather than returning the task itself. That keeps exception propagation and the async method's return type the same. I'll keep the comment about relying on the new picture being last in the Pictures collection, since it still describes GetLastPicture. Nothing changes in behaviour, so no new tests are needed. Existing tests for picture rendering and snapshot fetching should still pass, and that is what shows the refactor is safe to land.